In this calibrated-concentration test, the local `Rate` helper takes a sample name, and every call repeats a lookup through `app.Recordings()`. The "sample" recording is also looked up again just before it is selected. The test should fetch each recording once and reuse it, so the concentration check and the later selection clearly work on the same objects and the test is easier to read.

Right now `Rate(string name)` calls `app.Recordings().Single(...)` inside the item callback on every call. So "cal" is looked up twice, once for `Rate` and once for `calibration`. "sample" is looked up once in `Rate` and again for `app.Select`. Each of those repeats a `Single` scan and could in principle return a different instance than the one the expected value was computed from. I'd rather resolve `calibration` and `sample` once, make `Rate` take a `Recording`, and pass the objects in.

Declaration order matters. `sample` has to exist before `Rate` is called. It also has to exist before the later `app.Select`, which can then reuse the variable. Because `Rate` is a local function that takes a parameter, it doesn't capture those variables, so declaring it after them is just for readability. The assertions stay as they are: concentration is finite and matches the expected value within a relative 1e-9, and the edit and delete actions can't execute after selection. This should be behaviour-neutral. It only matters if `Recordings()` returns fresh instances and `GetBlockadeFreqFromRecording` or `Select` depend on identity, which probably isn't the case.